In the localization loader, the parameter of LoadLocalization is misspelled and misleading: it reads "strLanuage", but it is really a resource path. The per-line value cleanup also goes through throwaway temporaries named step1 and step2. This is part of a wider cleanup of unclear local and parameter names across the codebase, so the code reads accurately. Loading behaviour must not change.

LoadLocalization clears m_stringMap and loads a TextAsset via Resources.Load using its argument. It strips carriage returns, splits the text on newlines, then splits each line on tabs. When a line has exactly two fields and a non-empty key, the value has escaped "\n" sequences turned into real newlines and curly apostrophes turned into straight ones, and is added under the key. The argument is typo'd as "strLanuage", and it is passed straight to Resources.Load, so it is a path rather than a language code. I'll rename it strPath. I'll also chain the two Replace calls inline instead of keeping step1 and step2, which carry no meaning.

This is purely cosmetic. The replace order, the key check and the Add call stay the same, and callers pass the argument by position, so they need no change. Other classes are getting matching renames (cas, kbType2, mess, textColor), so this fits that sweep. A test should load a small tab-separated asset and check that escaped newlines, curly apostrophes and malformed lines come out exactly as before.